The document viewer control in Legal.UI.Controls wraps a browser but gives callers no way for page scripts to call back into .NET, and no way for .NET to call functions in the displayed page. Hosts need this two-way bridge for interactive documents.

The control keeps its browser in a private `_browser` field and exposes only selected behaviour, such as the printing state. A host form that wants page script to reach application objects through window.external, or that wants to run a script function and read its result, has no way to do either today. It would have to get at the inner browser itself, which would defeat the wrapper. I don't want to expose `_browser` whole. Instead I'll forward the two members the host needs: a property that passes through to `ObjectForScripting`, and an `InvokeScript` method. The object has to be a class visible to COM, and it must be set before the document is shown. I'll say both in the doc comment.

For `InvokeScript`, `_browser.Document` can be null before any navigation, so in that case I return null rather than throw. A test should check two things. First, that calling it with no document returns null. Second, that once a page is loaded the return value of a script function comes back, and window.external reaches the assigned object.